When quotes arrive, PaintQH can run on more than one thread at once. The check of m_IsPaint and the write that sets it are not atomic, so two callers can both start drawing the same frame. Only one frame should draw at a time, and any overlapping request should be skipped as documented. A skipped caller must also not clear the flag while another thread is still drawing.

PaintQH reads m_IsPaint, returns if it is set, and otherwise sets it and draws. The finally block always sets it back to false. Two flaws follow if more than one thread calls it. First, both threads can read false before either writes true, so both draw at once. Second, a caller that returns early because a frame is in progress still runs finally and clears the flag. That lets a third caller start while the first is still drawing.

I'll guard the check and the set with a private lock object, m_PaintLock. I won't lock on this, so outside code can't take the same lock. A local flag records whether this call took ownership. Only that call clears m_IsPaint, and it does so under the same lock. I'm not holding the lock for the whole paint, because overlapping requests should be skipped, not queued behind the drawing. I could use Interlocked instead, but m_IsPaint is a bool, so a lock is simpler. A test should show that concurrent calls draw only once and that a skipped caller leaves the flag set until the owning call finishes.